The TCP link to a station is unreliable. A connect that completes at once can leave the link believing it is disconnected. Receiving starts before any connection exists. A link can spin forever once the station closes its end. Parameter values sent with non-ASCII text, such as Chinese station names, arrive at the station as question marks. I want the connected state to turn true exactly when, and only when, the station accepts the connection. Replies should keep arriving, and text should round-trip intact in both directions.

Right now the constructor calls Connect and then WaitForData straight away, before the socket is connected. Receiving is then started on a socket whose connect is still pending or may never succeed. Connect starts ConnectAsync, ignores its return value, and only afterwards sets tcpState to false. If ConnectAsync returns false, the connect finished synchronously, no Completed event fires, and AsyncConnected never runs. So tcpState stays false on a working link. Worse, if the callback fires quickly on another thread, the trailing tcpState = false can overwrite the true it just set. The receive callback also treats EndReceive returning 0 as nothing special, so it probably re-arms the receive on a closed socket. WriteData encodes with ASCII, which mangles any non-ASCII value.

I'm moving tcpState = false to before the socket is created, so the only write of true comes afterwards from AsyncConnected. When ConnectAsync returns false, I call AsyncConnected myself with the same event args. I'm dropping WaitForData from the constructor. The comment now says AsyncConnected starts receiving once the connect completes; I need to confirm that it does, rather than relying on the constructor. In the receive callback, a zero-byte result ends the loop. Data received before the peer closes must still be delivered. Sending switches to UTF-8, to match the receive side, which already decodes chunks as UTF-8.

Tests should pin several things down. Repeated connect-then-disconnect against a local station must reach tcpState true every time. A connect to a free port, or to an invalid address, must leave tcpState false. A Chinese value written and read back must come back unchanged. A reply sent just before the peer closes must still reach the subscriber, and requests made after Disconnect must be skipped.